In the activity goods panel's refresh code, the local holding the number of goods entries is called `num`. It drives the sort check, the fill loop and the hiding of surplus rows, but the name doesn't say what it counts, so the refresh is harder to read and review. Rename it so its purpose is clear, with no change in behaviour.

The refresh reads `info.goods.Count` into `num`. When it is above zero it sorts the goods by `pos` if there is more than one entry. It then walks the goods entries to fill rows. Finally it hides children from that count up to `activeNum`, the number of children taken before any were added. The same bare `num` sits next to `activeNum` and `itemID`, so the surplus-hiding comparison is hard to read at a glance. I'm renaming it to `goodsCount`. The sibling activity files are getting the same kind of cleanup, such as `flag` to `keepUnfinished` and `array` to `topNames`.

This is a pure rename. Every use must change together: the outer `> 0` check, the `> 1` sort check, the fill-loop bound, the `< activeNum` test and the start index of the hide loop. If one is missed, the build fails rather than behaving differently. The comparisons and bounds stay exactly as they are. So an empty list still leaves earlier rows active, as the existing comment says. No new test is needed beyond confirming that the panel still fills, sorts and hides rows the same way.